Reading a customer attachment's Customer or AttachmentType navigation property throws an exception when the stored key points at a row that no longer exists or was never there. It should return null instead, the same as when the key is unset. Then callers and serializers can handle a dangling reference without the whole request failing.

Both getters run a lookup query through DTO.Customer_X or DTO.CustomerAttachmentType_X and then take element [0] of the result. They guard only against a missing key: CustomerFK < 1 for the customer, and AttachmentType == null for the type. If the key is set but no matching EntryID exists, the result is empty and the indexer throws. I'll replace the indexing with FirstOrDefault(). That yields the first match or null, and the properties already return Customer and CustomerAttachmentType references, so null fits. I'm not adding a separate count check, because that would evaluate the result twice and make the expression harder to read.

FirstOrDefault comes from LINQ, so this file needs System.Linq in scope. The sibling models are getting that using directive, and I still need to check whether this file already has it. The ?? caching only keeps non-null results, so a missing row is queried again on every access. That is acceptable but worth knowing. A test should check three things: a dangling key returns null without throwing, a valid key returns the matching entity, and an unset key still returns null.